On the dashboard, the periodic check of whether the app is connected over TCP keeps running after monitoring stops, for example when the screen goes away. It should run only while the dashboard is monitoring, and resume when monitoring restarts. This avoids wasted background work and stale updates.

The dashboard view model already has StartMonitoring and StopMonitoring. Each walks DeviceStatesViewModels and starts or stops every child. The _isConnectedWithTcpTimer field is left alone by both, so once it is created it probably fires on its own schedule no matter whether the dashboard is active. I want that timer tied to the same lifecycle. In StartMonitoring I'll call Change(0, 5000) so the check runs right away and then every 5000 ms. In StopMonitoring I'll call Change(Timeout.Infinite, Timeout.Infinite) to park it.

I'd rather pause the timer than dispose and recreate it. Where the timer is constructed and given its callback still needs a look, and keeping one instance lets Start and Stop be called over and over without any teardown. The null-conditional covers the case where monitoring starts before the timer exists. If the timer is created elsewhere with its own due time, that setting probably needs checking too, so it doesn't start early. A test should pin down three things: the callback fires soon after StartMonitoring, it stops firing after StopMonitoring, and it fires again after a restart.